During a round, tapping the screen does nothing. A tap should score when a point sits inside the ring. When no point is there, the round should end and the best score should be saved, but only if it has been beaten. Without this, the game cannot actually be played.

Right now GameAI only reacts to trigger events. OnTriggerEnter2D tracks objects tagged "Point" in the static T, and any exit clears T. Nothing reads player input. So while GameAI.game is true the round can never score and never end. I'll add an Update that checks Input.GetMouseButtonDown(0) only while the game runs. If T is non-null, it increments Global.Score, destroys T, nulls it right away, and instantiates a fresh Point. If T is null, the tap is a miss: it sets game to false and, only when Score exceeds HiScore, copies the score over and calls savestuff.

Nulling T right after Destroy matters, because destruction may be deferred and a second tap in the same frame should not score twice. Saving only on a beaten score keeps a worse round from overwriting the stored best. A test should cover several things: a tap with a point inside the ring scores; a miss brings up the lose screen; the saved "Score" pref holds the best; and a later round with fewer points leaves HiScore and the pref unchanged. Test setup also needs to reset Score, HiScore and T, since they are static.